When a composite blueprint validator has a slot that names no entry (for example an ID that isn't in the database), validating a blueprint crashes instead of reporting a problem. That slot should simply fail, and the error output should label its source as an unnamed validator.

Right now the composite validator loops over ValidatorsArray and calls subValidator.Resolved.Validate directly. When the reference points at an ID with no matching object, Resolved is probably null, so the call throws. The code right after it already expects a null case: it sets validatorObj from Resolved and picks kUnknownSource when that is null. So the fix is to guard the call with null-conditional access on both the reference and Resolved, and treat a missing result as false. The unresolved slot then counts as a failure and reaches the unnamed-source label that is already there. I prefer this to skipping unresolved slots, because a dangling reference is a real misconfiguration and should show up in the errors. I also read validatorObj through the same null-safe path.

The test loads a composite whose only slot references 999, which no entry has, plus an empty EntityBlueprint. It checks that Validate returns false and that the error text is exactly "(Source : Unnamed Validator)\n". That text pins down both the label and that nothing else gets written.